Deleting an unvalidated delivery note from the notes list should take its lines with it, and the product's quantity reserved for delivery notes should then count only the notes that remain. If a deleted note's lines stay behind, or the reservation is wrongly cleared, the stock figures shown for the product are wrong. Other delivery notes on the same product must keep their reservation. A regression test should cover deleting a note through the notes screen, confirming the prompt, and then checking both the lines and the product's reserved quantity.

The product's reserved figure, qteReserveeBls on LigneStockProduction, is probably derived from the LigneBonLivraison rows that point at that stock line. The delete path behind radButtonSupprimerOngletBL still needs a look, but the likely fault is that it removes the BonLivraisonProduction row without its lines. Any orphaned lines would keep counting toward the reservation. The opposite mistake is also possible: a fix that resets the product's reservation outright would also drop what other notes hold.

I'd rather have the lines, and anything that hangs off them, go with the note than adjust a stored counter by hand. That keeps the reserved quantity consistent with whatever lines really exist. Each line can carry Emballage_ligne_BL packaging rows. Those have to be removed with the line, in the same way the edit path is meant to drop the old lines' packaging when it writes the lines again. Otherwise the delete may fail on a reference, or it may leave stray packaging behind. The confirmation dialog must still come first, and answering Yes is what triggers the delete.

The test builds one product with 100 kg in stock and two unvalidated notes (Tag_etat_Bl false) of 5 kg each on it. It selects one note in gridViewListeBL, clicks delete, and answers Yes. It then reads a fresh AgriManagerDbContext and asserts two things: no LigneBonLivraison row remains with that note's Id_BL, and qteReserveeBls is exactly 5. That value matters because it tells the correct outcome apart from both failure modes: 10 means the stale lines still count, and 0 means the other note's reservation was wiped.